Fights currently resolve some skill mechanics wrongly. Dodge works backwards: a dodge effect succeeds when the roll is at or above its chance instead of below it, so high dodge chances almost never dodge. Effects meant to validate on skill release do not fire when they are applied. The release speed sum is done in whole numbers. Dodge should happen with the configured chance out of 10000, release-time effects should take effect on application, and speed should keep fractional values.

In the dodge loop, any effect whose RealEffectValue is greater than iRandom is skipped with continue, so only effects whose value is at or below the roll get past it. That is the opposite of a chance check: an effect worth 9000 out of 10000 would pass only on the highest rolls. I invert the test so the loop continues when RealEffectValue <= iRandom and the effect dodges only when the roll falls under the value. The roll's range is set elsewhere; I still need to confirm it is drawn from 0 to 10000 so the comment about the scale holds. A test should pin the boundary: a roll equal to the value does not dodge, a roll one below it does.

When an effect is applied, ValidEffect runs right away only if kValidTime is SKILL_EFFECT_TRICK_TIME.None; everything else waits for CalSkillEffectTick or SkillActionCostHP. Effects validated on Release are applied at release, so they should fire then too. Adding Release to the immediate branch is simpler than adding a new trigger elsewhere. I should check that no other path also validates Release effects, or they would fire twice. For release speed, the sum of base, per-level and per-stage terms goes into an int. I switch the accumulator to float, probably to match how the value is used downstream; modifiers stay flat additions and the result stays unclamped.